Webhook events stop going out once the webhook data is served from the distributed cache. The first event after a cache fill is delivered, but a second event within the cache lifetime is dropped. Cached types such as Owner, which only have a private constructor and private setters, do not come back intact from the cache. Reads must restore them fully so every event is sent.

TalkDistributedCache serializes entries with a plain JsonSerializerOptions built from JsonSerializerDefaults.Web. On a cache hit, System.Text.Json reads the entry back and has two gaps. It cannot construct a type whose only constructor is private. It also silently skips properties whose setter is private. So a type like Owner either fails to deserialize or comes back with empty values. The sender logic in WebhooksSenderBase.NeedToSendEvent probably then decides the second event should not go out. I would rather fix this once in the cache's resolver than add [JsonConstructor] or [JsonInclude] to every cached domain type. Those attributes are easy to forget and would couple the domain types to the serializer.

I'll attach a DefaultJsonTypeInfoResolver modifier that only touches object kinds. If no creator was found and the type is a non-abstract class with no public constructors, it creates an uninitialized instance. That means field initializers and constructor logic do not run, so anything missing from the JSON stays at its default value. For any property without a setter whose PropertyInfo still has a non-public set method, it assigns the value through reflection. Get-only properties with no setter at all stay untouched.

A test has to pin this down. In the webhooks tests, I'll register a domain with the Webhooks feature, then send two events through a WebhooksSenderBase subclass. The test asserts that both room names arrive in order.